The sorting orders for the character's body parts and weapon are typed in as bare numbers in the visual setup code. The same five part values appear twice, once for parts built at runtime and once for parts bound from a prefab. The weapon's order is also repeated in the tutorial weapon pickup. If someone changes one copy and not the others, the copies drift apart, and limbs or weapons can draw in the wrong order with no warning. I want these draw orders to live in one shared place that every caller uses. Rendering should look exactly the same as it does today.

Right now the visual setup builds or binds five parts: left leg, right leg, head/body, left arm and right arm. Each one gets a sorting order written as a literal. The legs get 100 and 110, the body 200, and the arms 300 and 310. A comment above the runtime path explains the layering: legs behind the body, arms in front, and the right side above the left. The weapon renderer is put on the "Weapon" layer with order 0 through RenderLayerUtility.Apply.

The problem is duplication, not a bug that shows on screen today. The five part orders appear in CreatePart calls for the procedural path and again in BindPart calls for the bindings path. Only the procedural path carries the explanatory comment. The weapon's 0 also appears in the tutorial weapon pickup, which applies the same "Weapon" layer to its own renderer. Nothing ties these copies together. If someone nudges the body to 250 in one path, prefab-bound characters and generated characters quietly disagree. Elsewhere in the project the same cleanup is going on: pixels-per-unit, the playable day range, communication max level and HP, and the NPC weapon cost are all moving from repeated literals to named values. This is the render-order piece of that.

I'll give RenderLayerUtility named constants for each order: LeftLegOrder, RightLegOrder, BodyOrder, LeftArmOrder, RightArmOrder and WeaponOrder. Every call site will read from those. RenderLayerUtility already owns the layer names and the Apply helper, so it is the natural home, and callers already depend on it. I thought about private constants inside this class. That would fix the two part paths but not the tutorial pickup, which lives elsewhere and needs the weapon value too. I also thought about a table keyed by CharacterPartType. It would tidy the calls, but it adds a lookup and hides the values behind an indirection, when the explicit per-part arguments already read clearly.

The constants must hold exactly the values used now: 100, 110, 200, 300, 310, and 0 for the weapon. That way nothing on screen changes. The relative order is what matters. Left leg is below right leg, which is below body, which is below left arm, which is below right arm. The weapon sits on its own layer, so its order only competes with other renderers on that layer. The existing comment still describes the layering correctly, so it can stay as it is. The values still need checking in RenderLayerUtility when I define them, because a typo there would now affect every caller at once.

Besides the two paths in this file, the tutorial weapon pickup must switch to WeaponOrder, so a dropped handgun and a held one stay on the same order. In the bindings path, the weapon renderer comes straight from the bindings. Whether its order gets set anywhere else, or relies on prefab data, still needs a look, but this work doesn't change that behaviour. I should also search the project for other callers passing these same literals to Apply or to sortingOrder.

A test should build one character through the procedural path and one through the bindings path. It should then assert that each part's SpriteRenderer has the matching constant as its sortingOrder, and that the two paths agree. It should also check the strict ordering of left leg, right leg, body, left arm and right arm, so a future change to the constants can't swap layers without failing. For non-zombie characters, it should check that the weapon renderer is on the "Weapon" layer with WeaponOrder, and that the tutorial pickup's renderer ends up on the same layer and order.